When a form design is still open after its form has been thoroughly deleted, saving it again never creates the form. The save appears to go through, but nothing is stored. Saving should recreate it as a new form. Two smaller problems in the same controller also need fixing. Values passed to a URL-based data source break when they contain characters such as & or spaces. File downloads leave the file handle open.

Two save paths handle a missing form the same way. When the form is not found, they build a fresh model with CreateUserId and CreateUserName and write the new id back into the json. But they never set isnew. Later code probably picks add or update based on that flag, so it tries to update a row that no longer exists, and nothing is written. The fix is to set isnew = true right after the new model is built, in both places. I'd rather not infer newness later from some other signal. That would split the same decision across two spots. Both branches need it, since they share the same structure.

The test should thoroughly delete a form, then save again using the old id. It should assert that the returned id points to a form that really exists. In the same controller, the value and parentvalue strings are joined into a query string raw. Any & or = in them corrupts the URL, so I'll encode each with WebUtility.UrlEncode. The url itself stays as it is. A null value probably encodes to null and concatenates as empty, so that stays harmless. The download FileStream is never disposed. A using declaration releases it when the enclosing block ends, without changing the read logic.